The modules use many differently named action values for the same things. Saving appears as Save, SaveGrid or SaveView, filter reloads as FilterRefresh, UpdateFilters or SynchronizeValues, and some of these names are missing from the shared Actions enum altogether. Commands need one consistent set of names so every module resolves them in the same way.

Right now the Actions enum ends at RunConfigurationWizard. The modules switch on, and look up GUIHelper.Manager.Commands by, names that disagree with each other. The timesheet module uses Copy, Cut, Paste, ClearFormat, Formatting, Increment, Decrement and Clone, and other modules refer to FilterUpdated and DeleteView, and those need matching members. I'm adding them to the enum together with AddOrIncreaseBudget and NEW_INVOICE. Then I point each module at one canonical name: SaveEntity, Refresh, FilterUpdated, AddTimeEntry, and a per-entity delete (DeleteTimeEntry, DeleteExpenseEntry, DeleteToDo). Where a handler used an unrelated name for refresh, such as DocumentProperties in the todo module, I replace it with Refresh.

I could keep per-module aliases, but separate names for the same action are what caused the mismatch. Commands are looked up with ToString(), so each name has to match a registered command key exactly. The command registration probably needs the same renames, and I still need to check that. NEW_INVOICE is cased differently from the other members. I'm keeping that spelling in case callers already use it. A test should check that every Actions value used in a lookup resolves to a registered command.